The shared "empty date" sentinel helper is being renamed from OnBaseEmptyTime to BelviZaEmptyTime across the solution, so the old product name stops showing up in the core date handling. Its null check becomes IsBelviZaNull. The timer repository item still refers to the old name in several places, so it will no longer build once the rename lands. It should read the sentinel through the new name, and every timer date rule must behave exactly as it does today: the expiry rules, creating a new timer, and how default dates are saved.

The timer item uses the sentinel in three kinds of places, always by casting OnBaseEmptyTime to DateTime. First, the expiry setter compares only the date part with the sentinel's date. Any time of day on that date is treated as "no expiry" and stored unchanged. A real date is pushed to the end of its day. Second, IsNullExperationDate makes the same date-only comparison, and the create path uses the sentinel as the initial expiredate. Third, the save path rewrites timeofday, lastrun, expiredate, createdate and lastreset to the sentinel whenever their date matches dtDefault's date. All of these break when the type is renamed.

I could keep the explicit cast and only swap the type name. But the other call sites being migrated read the sentinel through .Value, for example the scheduler's effective-date properties and the work item Date property. Using .Value here too keeps one way of reaching the sentinel. It also avoids depending on whether the renamed type still offers an explicit conversion to DateTime, which I still need to check. Each comparison must stay on .Date, so the "any time of day on the sentinel date means empty" rule is kept. The dtDefault checks stay as they are; only the value they assign changes its source. IsNullExperationDate keeps its name and signature because callers may rely on it. Other users of OnBaseEmptyTime and IsOnBaseNull across the solution still need a search, so that nothing keeps pointing at the old names.

Tests should pin down the following. IsNullExperationDate is true for the sentinel date at any time of day and false for the day before and the day after. Setting a real expiry still rolls it to the last second of that day, and the sentinel still passes through unchanged. A new timer starts with the sentinel as its expiredate. Saving a timer whose five date fields hold dtDefault stores the sentinel in each field.